When Rimeheart's "Frostbite Hits To Freeze" is set to 1, the first hit only slows the target, and the freeze does not happen until the second hit. Setting it to 1 should freeze on the first hit, so the config value means what it says.

The frostbite status effect's Setup puts the stack count at 1 and sets m_speedModifier to SlowPerStack times the stacks. It never checks the count against StacksToFreeze. Its own comment admits that a StacksToFreeze of 1 freezes only on the second hit. The freeze check probably sits only on the path that handles a later hit, so a first-hit freeze can never happen. The fix is to run the same check in Setup after the first stack is applied, and to call Freeze() when stacks reaches StacksToFreeze. The comment has to change to match. I'd rather do this than special-case the config value or start stacks at a different number, because the rule stays the same for every threshold.

A test should turn off the Frozen Kings Wrath chance so it can't interfere, and set hits-to-freeze to 1. After one swing it should check that the effect shows the "*" icon text and has the frozen speed modifier of -0.85. Existing tests with higher thresholds should still pass unchanged.